The C++ runtime support types this module relies on sit in a namespace called simply `b`. That covers the progress-state enum, the module-load exceptions, the module uninitializer, the language-support struct and the module marker type. A one-letter namespace tells a reader nothing, is easy to clash with, and makes stack traces and exception type names hard to read. We want these types under a descriptive namespace, `CrtImplementationDetails`, and every place that refers to them should use that name, so the code reads clearly. Behaviour must not change.

Today the module's startup and shutdown plumbing refers to its helper types through the prefix `b.`. The fixed-address statics `progressState1` to `progressState4` are typed `b.Progress.State`, and the four `ResetProgressState*` methods set them to `b.Progress.State.NotStarted`. The throw helpers raise `b.ModuleLoadExceptionHandlerException` and `b.ModuleLoadException`. `RegisterModuleUninitializer` goes through `b.ModuleUninitializer._ModuleUninitializer.AddHandler`. `GetThisModuleHandle` uses `typeof(b.ThisModule)`. Several methods take `b.LanguageSupport*` pointers: `InitializeDefaultDomain`, `RegisterUnloadEvents`, `Cleanup`, `LanguageSupportConstruct`, `LanguageSupportDestruct` and `Initialize`.

The problem is only naming. `b` carries no meaning, and since the exceptions are `[Serializable]` and may reach callers, their full type names will show up in logs as `b.ModuleLoadException`. I am renaming the namespace to `CrtImplementationDetails` in the files that declare the types. That is done for `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer`, and probably for `Progress`, `LanguageSupport` and `ThisModule` too, though I still need to check where those live. After that, every qualified reference here has to follow, or the file will not compile.

One alternative would be a `using b;` directive, or a `using` alias, letting the references drop the prefix. I am choosing not to. This file qualifies everything fully, even `System.Runtime.CompilerServices.FixedAddressValueType` and `System.Exception`, so it reads better to keep that style and spell out `CrtImplementationDetails.` each time. A short name like `Progress` or `ThisModule` could also clash with something else in the global namespace, so full qualification is the safer choice. The other partial of `Module1` is getting the same treatment, with fields `bn`, `bs`, `bv` and `ce`, methods `dz`, `ea`, `eb`, `et` and `ex`, and the rest. That keeps the two halves consistent.

Some names do not change. The casts like `(ex*)support` in `SetErrorMessage`, `GcHandleConstruct` and `GcHandleDestruct` point to a type `ex` that is not in `b`, so they stay as they are. The other partial's `(v*) p` stays as well. The error message strings stay exactly as they are, and so do the attributes: `SecurityCritical`, the `ReliabilityContract` on `Cleanup` and `Initialize`, and `DebuggerStepThrough`. The `Progress.State` enum values keep their meaning. This file uses `NotStarted` by name, while the other partial casts `0`, so those two must still agree. A pure namespace rename does not touch either one.

I also need to search the whole project for any leftover `b.` qualifier, or a `namespace b` I missed, for example on `LanguageSupport` or `ThisModule`. Any of those would give an unresolved-type build error. I am not assuming none exist; I will grep for them. `FixedAddressValueType` statics and `typeof(...).Module` do not depend on the namespace name, so the rename does not affect them. Anything that looks up these types by their namespace-qualified name would break, so I will search for that as well.

For tests, first the project has to build with no references to namespace `b` left. Second, a small check should confirm that `typeof(ModuleLoadException).FullName` is now `CrtImplementationDetails.ModuleLoadException`, and the same for the handler exception. Third, `GetThisModuleHandle` should still return the handle of the module being loaded. Finally, a normal load-and-unload cycle should show the uninitializer handler still firing, with the progress states reset as before.